The scheduled report tests create the historical service account themselves for every test and delete it afterwards. The installation is supposed to create that account, under the user name and password the code uses. The tests should rely on the installed account instead of building it and then removing it. That way they exercise the account a real installation provides, and they stop deleting it.

Today WithSchedule in ReportSchedulerTaskTests calls Supervisor with the service placeholders "<HISTORICAL_SERVICE_USERNAME>" and "<HISTORICAL_SERVICE_PASSWORD>" before every test. It then deletes both that account and the test supervisor with "DELETE FROM tblUser WHERE UserId IN (@p0, @p1)". Now that the installation creates the account through database/000_schema/030_service_accounts.sql, this is wrong in two ways. Creating it again probably collides with the row that already exists, or duplicates it. Deleting it afterwards also removes the installed account that other users rely on, for example the web client's historical agent, which now logs on with the same credentials.

So I drop the account creation and narrow the cleanup to the test's own supervisor: "DELETE FROM tblUser WHERE UserId = @p0". The cleanup still clears that user's tblLatestReport rows and saved report parameters. I also update the class summary so it says the installation provides the account, and drop the service account from the WithSchedule summary. I keep the per-test supervisor and schedule, because those are genuinely per-test data. A test should pin down that the scheduler task logs on and records its run with only the installed account, and that after the test the service account row is still present.